The DCe table entity maps two properties, ChaveEletronica and NumeroChaveDce, to the same NR_CHAVE_DCE column. Which value gets persisted depends on how linq2db handles the duplicate mapping. The column should be written exactly once, and both properties should always show the same key.

Right now both ChaveEletronica and NumeroChaveDce carry [Column(Name = "NR_CHAVE_DCE")]. The mapping therefore has two members for one column. On insert or update, linq2db may emit the column twice or pick one of the two values. If calling code sets only one property, the stored key depends on that choice, and the summary comment even admits that it depends on how linq2db treats the duplicate. I want ChaveEletronica to stay the single mapped member. NumeroChaveDce becomes a [NotColumn] property whose getter and setter forward to ChaveEletronica. Existing callers that use either name keep compiling, and both names always hold the same string.

Removing NumeroChaveDce entirely would be cleaner, but it would probably break callers, so forwarding is less risky. I'll correct the comment so it describes the new behaviour. Queries that filter on NumeroChaveDce inside LINQ expressions need a look, because a NotColumn member can't be translated to SQL. A test should insert a record setting only NumeroChaveDce, then read it back and check that NR_CHAVE_DCE holds that value and is emitted once in the generated SQL.